In the categories screen opened for a specific race, pressing delete with no rows selected wipes every category of every race from the shared categories table and resets its id sequence. It should remove only the categories of the race being edited and leave other races' categories and the id sequence as they are. Also, when adding a category fails, nothing tells the user; an error message should be shown instead of failing silently.

Right now the delete handler treats an empty selection as "delete all" after a confirmation. With id_gara == 0 it clears public.categorie_generali and resets its serial, which is fine because that table belongs to general mode. With a race open, though, it calls DeleteRecords("public.categorie") with no filter and then ResetSerialValueAsync on the same table. That table holds rows for all races, so one click in one race destroys the others, and resetting the serial on a table that still has rows elsewhere is wrong in any case.

The grid's binding, bCategorie, already holds exactly this race's rows. So in race mode I loop over a copy of it (ToList, so the loop isn't hit by changes to the list) and delete each by id through the existing per-id DeleteRecords overload. I skip the serial reset completely. A race-filtered bulk delete would be cheaper, but I'm not sure such a helper exists. Deleting only what the user can see also matches the confirmation message. I'm updating the comments to say this.

For insert, InsertAsyncReturnId probably logs failures and returns -1 instead of throwing. On top of that, the catch block is empty, so a failed add gets swallowed. I'll check for id_new < 0 and throw with the resource error text. Then the catch shows the message in a MetroDark MessageBoxAdv, the same way other errors are shown.

A test should create a second race that has a category with the same name. It should clear the selection, click bDeleteData and answer Yes. Then it should assert that the current race has zero categories and the other race still has its one.